Several devices misbehave in play. A power switch should play both its click and its "on" sound, but only one of them is heard. A closing door and floor spikes treat a falling crate as if it were the player and cost a life. A death ray that powers on while the player is already standing in its beam does nothing. The foreground fader stops short of fully clear or fully opaque. A UI toggle built while the game is running can appear before its frame is shown. Each of these should behave correctly and be covered by tests.

The sound problem starts in BaseEntity. It keeps one fade-in fader and one fade-out fader per entity, and PlayAudio returns early once audioFaderOn has been set. On a switch the click and the "on" sound start almost together. Only the first clip gets a fader that ramps its volume up. The second source starts at its initial volume and nothing ever raises it. I plan to key the faders by clip name, so each clip gets its own fade-in and fade-out. The other option is to drop the guard and add a fader on every call, but then repeated PlayAudio calls for a looping clip would pile up faders, and the guard exists to stop exactly that.

Keying by name means the test helper can no longer give the click, on and off sounds one shared clip. The Clip helper will take a name, and the switch gets three distinct clips. The switch test will step 0.6 seconds after the hit and read the volume of every AudioSource on the switch, expecting 0.2 and 0.3. That shows both sources exist and both faded up. Then it steps the remaining 0.6 seconds and checks the existing power-on and line assertions.

The door and spikes both kill whatever lands in their zone. A Rigidbody2D crate with a CircleCollider2D triggers them just like the player does. The kill logic probably needs to check that the collider belongs to the player before taking a life. I still need to look at how KillZone and the spike strip find their victim. For the door test, I will put a crate at the origin inside the kill zone and start the player well clear of it, at (0, 10), assuming Scene's extra arguments set the player's position. After the door closes, lives must stay at 5. Then I move the player to the origin and expect 4. On the level side, a crate dropped fast onto the spikes should fall past SpikeY without costing a life.

The death ray probably reacts only to collider entry events. A player who is already inside when the beam turns on never "enters", so they survive. Powering on should check the beam for anything currently overlapping it. In the test I turn the ray off and wait three seconds for the respawn. Then I zero gravity and velocity so the player stays put, park them in the beam, and confirm no life is lost while it is off. Powering it on should then drop lives from 4 to 3.

For the fader, the existing test only checks that alpha moves some way, so a fade that clamps short of its target passes. I will add checks that after two more seconds alpha is exactly 0 when the player is inside and exactly 1 when outside.

For the runtime toggle, GUITextButton.Update currently skips work only in State.Inactive. A button in any other non-active state, which is probably the state a freshly built toggle starts in, still updates and can enable its texture early. I will make it return unless the state is Active. The test builds a frame at runtime with one volume toggle and calls BuildUI. It expects the toggle's guiTexture to be disabled, then enabled some frames after ShowUI. Separately, MessagePrompt advances its fade with fixedDeltaTime even though it runs per frame, so I will switch it to deltaTime.